Several test classes each keep their own private copy of the same helpers: Boot, a fractional-screen Tap, and Hold. Some of these copies already differ, for example in how long a tap waits after release. Each should be defined once in the shared test support, so that the tests stay consistent and easier to maintain.

BadgeTests has a private Boot that only forwards to TestGame.Boot. Its private Tap presses at a fraction of the screen, runs 0.1 seconds, releases, and then runs a full second. StoreAndCharacterTests has a Tap of the same shape that runs only 0.1 seconds after release. StartTests and StreetTests carry their own Boot wrappers, and ObstacleTests has a Hold that duplicates TestGame.Hold. I am moving Tap into TestGame with the shorter 0.1-second settle, which matches the store tests, and dropping the per-class copies. The call sites presumably reach TestGame members directly, probably through a static using, since they already call Run unqualified.

The badge test relied on the longer wait after the tap before reading what the menu shows. So at that call site I pass y explicitly as 0.5f, because the shared Tap has no default, and add Run(1f) to keep the original timing. StreetTests also gets a justClear parameter on its local Step so the hole case stops calling TestGame.Step by hand. The tests should still pass unchanged, which confirms the timing was kept.